In the photo pose picker, tapping a pose the player does not own should offer to buy it on the spot, through the shop's buy dialog. Declining should leave the player back in the picker, without opening the shop screen. Resetting a pose with "No" in the save prompt must put every joint at its true rest angle, which is 0 on each axis for a ±30 range, not an offset angle. Tests should also confirm which director scene played from the game's log, not from a field kept on the director only for tests.

The picker test only covers an owned pose: clicking it closes the picker and brings back its caller. It says nothing about an unowned pose such as 19002. What I want there is the shop's BuyDialog over the picker. Pressing "no" should leave photo_gui active and ShopGui inactive, so declining never drops the player into the shop. The test should click 19002, press "no", and then check both of those states before going on to the owned-pose case.

The reset case looks wrong in the test data itself. The MainScene fixture builds each joint's range as (-30, 30, 0), and the test then expects spine and head to land at 60 degrees, which is hard to call a rest pose. The game's range data probably stores the bounds the other way round. So I'll write the fixture range as (30, -30, 0) and expect the rest pose to be zero: (0,0,0) for spine and (0,0,10) for head, whose unlisted axis keeps 10. The reset code that reads those fields still needs a look, to confirm it treats them in that order and reaches 0 rather than base plus add.

Several tests across the suite read director._instance.m_last_director to see which scene started. That is state kept only so tests can inspect it. I'd rather the director stop carrying it and the tests check GameScene.Logged for a "play_director <scene>" entry. That touches PhotoPose, Shop, Start, Pages, Hub and GiftPrompt tests, and the director has to write that log line whenever it plays a scene. The shop structure test also moves to buying the treadmill from its own tab through the same BuyDialog "ok" step, so the buy flow is exercised the same way from both the shop and the picker.